The two room-value collectors in GroupNumberWritePlan return tuples whose fields are named differently: one uses Number/Value, the other FloorNumber/Value. Callers cannot treat both results the same way. Both should expose one shape, (RoomId, Number, Text), so writing code can consume either list.

Today CollectRoomValues returns a list of (RoomId, Number, Value), and CollectFloorRoomValues returns (RoomId, FloorNumber, Value). The element types are the same. Only the tuple element names differ, so any code that reads the results by name has to know which collector produced the list. That rules out one writing path shared by group numbering and floor numbering. I rename the elements in both signatures and in both local list declarations to RoomId, Number and Text. I pick Text over Value because the string is the text written to the room, not the number. I could instead keep two shapes and map between them at the call site, but that adds conversion code for a difference that is purely a naming one.

Tuple names carry no runtime meaning, so behaviour does not change. Any caller that reads .Value or .FloorNumber will stop compiling, though, and still needs a look and an update. A test should check that both collectors return entries whose Number and Text hold the same values the old Number/FloorNumber and Value held, including the case where a room appears several times.